BlankMatrix in the Matrix class takes a parameter called `x` and builds its result in a local called `input`. Neither name says what it holds, which makes the method and its summary hard to read. Rename both to descriptive names without changing behaviour. The public method name stays the same.

BlankMatrix builds a flat array of x*x ints, row by row, where each entry holds its own index, and returns it. The parameter `x` reads like a coordinate, not a side length. The local `input` is misleading because it is the method's output. The XML summary also says "x by x cells". I'm renaming the parameter to `size`, the local to `matrix`, and the summary wording to match. Nothing about the computation changes. The loop still runs over the array's full length and writes each index into its own slot.

A parameter rename is source-compatible for positional callers. It breaks any caller that passes the argument by name as `x:`, so I'll search the solution for named-argument uses before finishing. Existing tests should pass untouched. If none exists, a test for size 4 should pin down the 0..15 layout described in the comment, and a test for size 0 should expect an empty array.